The telebanking import handles only comma-separated text files. Rabobank and ING Girotel also export fixed-width ASCII statements, with one record per line, and these get rejected as file errors. Users with those exports need them imported as bank mutations, just like the comma-separated formats.

Right now the TXT import base class has a TestFile that returns Error for a missing file. For an existing file it accepts the file only when the first line splits into more than one comma-separated field. A fixed-width ASCII record is not comma-separated (the ING amount even carries a decimal comma), so the comma check does not fit the Rabobank or ING layouts. TestFile is also non-virtual, so a subclass can't supply its own record check. I'll make it virtual and leave the comma check in place as the default for the existing formats.

Each fixed-width format also needs to cut a line into fields. I'll add one protected static SplitRecord to the base class, taking the column widths as params, so each format doesn't repeat substring arithmetic. Short lines are the edge case. A trailing field can be cut partway, and any field starting past the end of the line becomes an empty string instead of throwing. Every field is trimmed. Tests should check exact splits, a truncated last field, empty fields past the end, and that comma-file detection stays the same.